The record structures the address corrector passes around still carry opaque field names. In FT00, the list of input lines is called `a`. In `am`, the head of the entry list is `q` and its count is `b`. The FT19 field at offset 32 is called `Result`, although it holds the optimize setting. Code that reads these fields is hard to follow, and the doc comments have to repeat the meaningless names. The fields should have names that say what they hold, with no change in layout or behaviour.

In this file, SplitWords and the address-line scan both walk the record's input lines through ft00->a->a. They follow each DRQ_IField node's c link and read Kind as the line code. The summaries of SplitWords and CorrectAddress also say "ft00->a". The field at offset 0 of FT00 is a DRQ_IFields pointer, and AddrManager fills it with AddField, one entry per input line. So the name that fits is InputLines. The rename is purely cosmetic. FieldOffset(0), the 48-byte size and the neighbouring Settings, Words and ErrorLevel fields stay as they are, so no memory layout shifts.

I'm renaming the struct fields themselves rather than adding wrapper accessors. Accessors would leave the bad names in place and spread the meaning across two spots. Beyond the struct definition, every user has to follow. That covers the two loops here, AddrManager's allocation and AddField call, and DRQFields.Clear, which frees the buffer before ft00. Clear's comment also cites the old name. Doing `am` in the same pass makes sense: q becomes Head, b becomes Count, matching the existing Tail, and the caller of ConvertCPC_entryToCPCDirectoryEntry is updated to match. FT19's Result becomes Optimization, since AddrManager stores myOptimize there, and its summary should list the settings in offset order. The inner ->a on DRQ_IFields stays as it is for now; its meaning needs a separate look.

Since only names change, the compiler finds any missed reference. A useful test is a regression check: correct a fixed sample record before and after the rename and confirm the cpc, messages, errors and mergepurge outputs are byte-identical.